Updating a player's balance crashes when the player is listed in GameInfo's palyerID2Info map but has no entry at the table. UpdatePlayerMoney and AddPlayerMoney then read money from a null table entry. The map copy should still get the correct balance in that case. Separately, the game-end sort of pot_win_array can order entries with different win amounts by strinfo alone, so a smaller win can land ahead of a larger one. Winners must always be ordered by amount first.

In UpdatePlayerMoney and AddPlayerMoney, the map entry playerInfo2 from palyerID2Info[id] gets playerInfo.money. That table entry can be null when the id has a map entry but no table entry, as the existing comment notes, so this dereference throws. I want the fix local to each assignment. When playerInfo is non-null, keep copying its total. Otherwise, UpdatePlayerMoney sets the given absolute money, and AddPlayerMoney adds the delta to playerInfo2's current money. I choose this over skipping the map update, because the map copy would then drift from the server balance for players who are not seated. The AddPlayerMoney doc comment gets "when seated" to reflect this. A test should call both methods for an id present only in the map and check the resulting value. For AddPlayerMoney that includes a negative delta.

In the pot_win_array comparator, each branch ORs the win-amount comparison with a strinfo-null check that ignores the amounts. So a with a smaller win but non-null strinfo returns -1 against b with a larger win and null strinfo. That breaks ordering and can make the comparator inconsistent. I'll guard each strinfo tiebreak with a win_pot_money equality check, which matches what the comment above it already describes. A test should sort mixed amounts and strinfo values and assert descending wins, with strinfo entries first only among ties.